The take-off set creation action works out for itself which attribute names the user selected. It does this by filtering the popup's attribute rows. Selection rules should live in one place, the popup, so that the action and the dialog cannot disagree about which attributes are passed. The action should also refer to the stop result unambiguously.

Right now, after the modal dialog returns true, the action builds the attribute array itself. It filters popupViewModel.Attributes on IsSelected and projects each match to Name. That puts the dialog's notion of "selected" inside the action. If the popup later changes how selection works, for example by deduplicating or excluding some rows, the action quietly drifts from it. I'd rather the popup expose its selected attribute names as SelectedAttributes, with the action just materialising them via ToArray. When nothing is selected the array should still be empty, as the comment says.

While I'm here, I'm qualifying Stop as ReversibleOperationBase.Stop. The bare name is ambiguous, and the qualified name makes it clear where the result comes from. Behaviour on cancel is unchanged.

The popup view model needs the new property. A test should check that only selected names come through, in order, and that an empty selection gives an empty array.